The board test checks that tapping an empty cell costs Board.penaltyTime. It never checks what happens when a player taps a cell that already holds a ball. We want the test to also confirm that such a tap leaves the number of balls on the grid unchanged, so this behaviour can't silently regress.

Today the test taps the first cell that Cells(false) returns. After a 0.2 wait it asserts that remainTime dropped by between penaltyTime and penaltyTime + 0.5. Nothing after that covers tapping a ball. I want to count the Ball components under Board.Grid.ballsParent and pick the first ball. I'll convert its world position to screen coordinates with Camera.main.WorldToScreenPoint, because the session's "tap" command takes screen x and y. That is likelier to hit the ball exactly than reusing the Cells helper.

After the tap I'll wait 6 seconds rather than 0.2, so that any delayed removal or spawning has time to show up. Then I'll assert that the ball count equals the earlier one. One edge case: this assumes at least one ball exists at that point. Indexing [0] will throw if none do, and that probably deserves a look in the setup. Other test files are being tightened alongside this one, but this file only needs the extra tap and assertion.